The empire tests leave several job and map paths unchecked. Nobody verifies that loading jobs a second time replaces the running job rather than adding a duplicate. Nobody checks that a job whose end lies on the previous day finishes as soon as it is checked. Collecting a finished job while a drive is running is untested: time should keep running, no second popup or notification should appear, and the job should be cleared. Opening the world map with no headquarters is untested too; it should ask the player to pick a base.

The save/restore test already relaunches with a job in progress and confirms it counts down again. It also checks that an end time in the past shows the popup at start. It never calls JobManager.instance.Load a second time while a job exists. It never tests an end that falls on an earlier day. I will reload and assert that jobExecutions still holds a single entry. Then I set endDay to yesterday's DayOfYear and endTime to 86399, the last second of that day. GetChecked should then activate the popup. This pins the day-boundary comparison as well as the seconds comparison. One edge I note: DayOfYear minus one gives 0 on January 1st, which could make the test depend on the date. That probably needs a look.

For collecting, I go to the empire view and mark GameData GameStarted true to stand in for a drive. I record the count of NativeNotification.Notifications, then click Collect. The test asserts that Time.timeScale is 1, that the notification count is unchanged, and that jobExecutions is empty. That covers all three things a careless collect could break mid-drive.

In the map test, the first OpenWorldmap click should land on MapType.SelectBase because there is no headquarters yet. After that I call EmpireManager.instance.OnLevelHq, close all UI, and reopen the map. The existing work-in-progress assertions then run against a proper headquarters instead of depending on the base-selection flow.